Two tests in this file simulate a button press by looking up button widget 101 themselves and tapping its DownCommand and then its UpCommand. CoachJobTests already has a helper that presses a coach-page widget by id, the way a touch does. The tests should use that one shared press, so the press simulation lives in one place and cannot drift between test classes.

Today, the local Press function and the later test each press button 101 by hand. The local Press looks the button up on the UI thread with AppHarness.OnUi and then calls AppHarness.Tap on DownCommand and on UpCommand. The later test does the same two taps on a button variable it already holds. CoachJobTests.Press(pages, id) does the same lookup by widget id and then taps DownCommand, but it is private, so the taps are copied here. I make that helper internal and call CoachJobTests.Press(page, 101) in both places. The other option would be a third helper in this file, but that adds another copy.

The local Press no longer needs its own button lookup, but it still fetches counter 104 and waits for the value to reach count + 1. In the later test, the button variable is still used for the IgnoreUpdates wait, so it stays. The existing assertions, that the counter goes up and then equals count + 1 after the sleep, still check that exactly one press reaches the coach. I should confirm the helper also taps UpCommand, so a press is still a down followed by an up.